When evaluation sheets are generated for the portal, each evaluator slot should get one row per competency question in its model and nothing else. Today the generated sheets probably also carry rows that come from the model's own header, with no competency. Those rows are not questions anyone answers, and they likely get in the way once the sheets are answered and reported on. Generated sheets should hold only the model's questions. Answered sheets should then appear in the portal general report for the edition's tendency group, without any error messages.

The sheet-generation query in o77CadFichaTab joins the model's detail rows (APD) to competency items (ACI) and filters by ChvIdentificacao and CodEmpresa. As I read it, the model's header row has no matching competency item, yet it still survives the join. That leaves a row in ADC_FICHA_TAB with an empty CodCompetencia for every evaluated person and evaluator. I want to stop this at the source by requiring ACI.CodItem IS NOT NULL. Filtering the blank rows later in each consumer, such as the general report, would be the other option, but every reader of ADC_FICHA_TAB would then have to remember to do it. Blank rows also have no business in the table at all.

The existing portal test already checks the C1 rows per slot: self, and manager 103 for 101 and 102. I'll add a count asserting that no ADC_FICHA_TAB row has CodCompetencia = ''. After the answered run, where the minimum Nota is 80, I'll set up a tendency group 1 with one tendency. I'll point ADC_PARAM and ADC_TIPO_FICHAS at that group, with NroEixo = 1 and tabulation dates of today. Then I'll open f77RelatorioGeralAdc through mnuOpcRel(0) and print. The test should pin down three things: no dialog messages, ADC_RESUMO_HEADER holding exactly 101 and 102, and the form closed afterwards so the later clean-sheets step is unaffected.

Because the report is driven through ClicaBotao, I'm also tightening that helper. When the form is visible, it now asserts that the top-left corner of the clicked toolbar button lies inside the form's client area. A button laid out off-screen could otherwise be clicked in a test but never by a user. Whether the IMPRIME button on the report fits still needs a look. The redundant second mnuOpcRel_003.Visible = True in MDIAvalDesemp can go while I'm near the menu code.